Two pointer-copy helpers still carry placeholder names and opaque parameter types. CopyGpPointer takes a StdHandleSource*, and CopyValuePointer takes a NativeBlock20*. Their signatures should name the element-vector and string-vector layouts they actually read from, matching the renamed neighbouring helpers, so callers can see what is being copied.

Both helpers copy one 8-byte value and return the destination: CopyGpPointer writes *(long*)source into a StdHandleRef*, and CopyValuePointer does the same into a StdValueDest*. The source types StdHandleSource and NativeBlock20 say nothing about the data. The helpers nearby are being retyped too: ClearFnList becomes ReleaseGrBuffer taking a TStringVector*. I change CopyValuePointer's source to NativeLayouts.TStringVector*. I rename CopyGpPointer to CopyElementVectorPointer and give it a GrElementVector* source. I keep the bodies as they are, so the 8-byte copy and the shared-handle behaviour described in the summary do not change.

The source layouts must still begin with the 8-byte value. Otherwise the raw long read changes meaning, so I need to check that field order in both types. Every call site of CopyGpPointer has to use the new name. Call sites that pass the old pointer types to either helper need the new types or a cast. Any leftover NativeBlock20 usages also still need a look. A test should check that the destination equals the source's first 8 bytes, that the source is unchanged, and that the return value is the destination pointer.